When coins are gained on the level-end screen, the coin counter should count up smoothly from the old total to the new one. Right now the final total is written straight into the label while the count-up is running, so the animation flickers or is lost.

In the coin-text update, m_CoinText is written with the new GameData.Inst.Coins right after StartCoroutine(DoUpdateCoinText()) is started. The coroutine has already read the old mCoin before its first yield, so the label probably gets the final total at once. The coroutine then steps it back through lower values, or the count-up is simply hidden. I want to skip that direct write only when a count-up will really run. That means the object is activeInHierarchy, pShowAnimation is true, and Coins is greater than mCoin. I compute this before mCoin is updated. I keep the ordering, with the coroutine started before mCoin changes, because the coroutine depends on it.

If coins did not rise, or the panel is inactive, or animation is off, the label is still set directly. Otherwise it could be left stale, assuming the coroutine does nothing when there is no increase. That assumption still needs a look. EndUI and CheckpointUI have the same pattern and need the same guard. CheckpointUI has no animation flag. A test should check that an increase ends exactly on the new total after intermediate steps, and that every other case updates the text immediately.